In the animation command's start/end frame setup, the branch that falls back to the first and last animation ticks keeps one-use local variables that only hold the converted seconds. That adds noise to a small block. The wanted outcome is tidier code that behaves exactly the same and fills the text boxes with the same values.

Right now the else branches get firstTick from GetAllAniFirstTick and lastTick from GetAllAniLastTick. Each divides its tick by ticksPerSecond, stores the quotient in firstSecond or lastSecond, and then turns that into startText or endText with ToString. Each local is written once and read once. SetPlayBeginTick and SetPlayEndTick still take the raw tick values. textAnimationStartFrame.Text and textBoxAnimationEndFrame.Text are still set afterward.

I am putting the division straight into the ToString call and dropping the two locals. This is the same kind of cleanup as in the other touched code: redundant casts and temporaries are being removed there too. I keep firstTick and lastTick, because each is used twice, once for the text and once for the Set call. The quotient stays a float, because firstTick and lastTick are floats, so ToString should produce the same text as before. Nothing else has to change. A test can confirm that both text boxes show the same seconds strings for a known tick range and that the begin and end ticks passed to the Set calls are unchanged.